The high-score confirmation screen class (HSConfirmationDiaplay) is hard to read and review. It uses meaningless local names like flag, flag2, num and color5. It writes a transform's scale twice to change two axes, and its checks spell out redundant conditions: a float threshold written as a long double literal, a second empty-string test, a fixed array size next to an initializer list. This makes routine edits error-prone. I want it cleaned up to read like hand-written code, matching the tidying done elsewhere in the project, while the screen behaves exactly as it does today on every platform.

This is a readability pass on the confirmation display, not a behaviour change, so every edit has to keep what the code computes. In the setup method, the panel is shrunk when the top scroll's width exceeds 90% of the screen's world width. The check casts both sides to double and compares against 0.899999976158142, which is the double spelling of 0.9f. The scale factor on the next line is already computed in float with 0.9f. I'll write the comparison directly in float with 0.9f so the check and the factor read the same. A width extremely close to the threshold could in principle round differently in float than in double. That only matters at a boundary where the factor is essentially 1 anyway, so I accept it.

The scaling itself copies localScale, sets x, writes it back, then copies it again to set y and writes it back a second time. Both multiplications read the original transform values, and setting x does not affect y. So setting x and y on one copy and assigning once gives the same result with one fewer write. The same pattern appears where m_NewBestScore is reset to a scale of 1 before its iTween pop-in, and I'll collapse it the same way. The ScaleFrom call stays untouched.

The web-player flag is assigned from WindowsWebPlayer and then, if false, from OSXWebPlayer. That is just an OR, so one expression named bWebPlayer says it directly and lets me drop the early uninitialised declaration. The twelve SetActive calls keep their exact polarity. The post, like and logout controls get the negation; the store buttons and the mobile message get the flag itself.

In the two share coroutines, num becomes iScore. The message text, links and the parseFloat conversion stay identical. In the Facebook post handler, error != string.Empty is redundant once !string.IsNullOrEmpty(error) has passed, so I'll remove it. Null and empty still count as success, and any other string is still a failure. The reauthorization call gets an unsized string array. The two permission strings and the OnlyMe audience stay as they are.

UpdateLikeSection uses two booleans plus five alpha temporaries and five Color copies. I'll rename the booleans to bFacebookRewardOpen and bTwitterRewardOpen, since true means the reward is still unclaimed. One Color variable can then be reused for each widget, with the alpha written inline. The rules must not shift. Each Facebook widget dims to 0.25 when its own reward is claimed, and the same holds for Twitter. The shared label dims only when both are claimed, and controlIsEnabled follows the open flags. I need to be careful to reload color from each widget before changing its alpha. Otherwise one widget's RGB would leak into the next.

Nothing outside the class should need to change, since no signatures or public fields move. The companion cleanups in the notification manager and menu script are separate tidy-ups in the same spirit. A test, or a careful manual check, should cover several things. A scroll wider than 90% scales x and y by the same factor, and a narrower one leaves the scale alone. Web-player platforms show the store buttons and hide the social controls, and other platforms do the reverse. The four like-reward claim combinations give the expected alphas and enabled states, including the label dimming only in the both-claimed case. An empty error string counts as a successful post.